When a story level is finished, the XP earned from stars (and from mission targets completed on the result screen) can push the player into a new level. Today the result screen does not show the level-up box when that happens, so players never see that they levelled up. The box should appear showing the old and new level.

In StoryResultPanel, the passed path calls ItemMaster.GiveXp with stars times level.XpGivenEachStar and gets oldLevel and newLevel back. Nothing is done with those two values. The mission path is similar: data.TargetCompleted also returns oldLevel and newLevel, and they are dropped too. So the XP is added, but no level-up UI is raised. I plan to pass both pairs to ItemMaster.CheckForLevelIncreased right after each grant. I probably should not show the box from inside GiveXp itself, since other callers may not want the popup. The check should only act when newLevel is above oldLevel, and I still need to confirm that in CheckForLevelIncreased.

For the test, I'm giving PlayLevelOne an optional XP argument that it writes to UserManager.Instance.userProfile.XP after StartStoryLevel. The default of 0 keeps existing callers unchanged. Starting at 499 should mean the star XP from level one crosses into level 2, which I still need to confirm against the XP table. The test then finds the EzLevelupMessageBox and asserts that its OldLevelLabel reads "1" and its NewLevelLabel reads "2".